The user-search and group-lookup methods in the service layer are hard to read. Their local variables have misleading or borrowed names. The response list is called `Array`, which shadows the framework's `System.Array` type name. Each item in the loop is `dice`, which means nothing. In `FindUserGroup`, the result list is `L_UM`, as if it held user models, when it actually holds groups. I want these names to say what they hold, so the next person reading or extending these methods is not misled. Behaviour must stay exactly the same.

The user-search method calls `Get_Serve` on the "userSearch" endpoint. On a "200" status it casts `SR.Entity` to an `ArrayList` held in a local named `Array`. It then walks it with a loop variable `dice`, building a `UserModel` from the "user_number", "avatar", "name", "gender" and "email" keys. `FindUserGroup` follows the same pattern against "groups". It pulls the "datas" entry out of the entity dictionary, reuses the names `Array` and `dice`, and collects `GroupModel` objects into a list named `L_UM`. That list is finally assigned back to `SR.Entity`. The `L_UM` name was probably copied from the user method, and it is the most misleading part, because it suggests the wrong model type.

I am only renaming. In the user method, `Array` becomes `users` and `dice` becomes `user`. In `FindUserGroup`, `Array` becomes `groups`, `dice` becomes `group`, and `L_UM` becomes `L_GM`, matching the `GM` variable for each group model. I am keeping the existing `L_` prefix convention instead of switching to something like `groupList`, so the style matches the user method's `L_UM` and the rest of the file. `group` is a contextual keyword in C# but is only reserved inside query expressions, so it is fine as a loop variable here. I also need to check that the new names don't collide with other locals in either method. The three uses of `L_UM` in `FindUserGroup` (declaration, `Add`, and the final assignment) all have to change together.

No other file should be affected, because every renamed identifier is a local. A test should confirm that both methods still return the same list contents for a known response and still handle a non-200 status the same way.